The parameter of CUser.GetFriend is misspelled as a_strUserFriedId, which reads badly and shows up in IDE hints and docs. Rename it to a clear, correctly spelled name that matches the method's purpose, keeping behavior exactly the same.

GetFriend takes a string id, parses it with Int32.TryParse into iFriendId, and if the parse succeeds and _Friends contains that key, it casts the entry to CUser, assigns it to a_rFriend and returns true. Otherwise a_rFriend stays untouched and the method returns false. The only problem is the parameter name a_strUserFriedId: "Fried" is a typo, and "User" is redundant on a method of CUser. I rename it to a_strFriendId, which keeps the a_str prefix convention and lines up with the local iFriendId.

This is a pure rename inside the method, covering the signature and the single use in the TryParse call. Positional callers are unaffected. Any caller that uses a named argument with the old name would break, so I'll search for that, and for any doc comment param tag that refers to the old name. No behavior changes, so existing tests of GetFriend for valid, unknown and unparsable ids should pass as before.